In HealingData, the code that assigns illnesses to an animal and the code that advances healing steps use vague local names: tempNumbers, temp, list, and a loop variable i that is not an index. This makes the healing logic harder to follow and review. I want these spots renamed so each name says what it holds, and the one-use temporary inlined. Behaviour must stay exactly the same: the same illnesses are picked, cloned and removed, and the animal step advances under the same condition.

When illnesses are assigned, the code picks an array of indexes into IllData. From round 3 onward it comes from GenerateDiffNumbers(), and for rounds 0 to 2 it comes from the predefined step data. It then clones each Ill and adds the clone to DetectedIlls. The array is called tempNumbers, which hides that it holds illness indexes, so I'll name it illIndexes. The clone goes into a variable temp that is used once, so I'll pass `IllData[illIndexes[i]].Clone() as Ill` straight to Add. That keeps the same cast and the same order of additions.

In the step-advance method, finished illnesses are gathered into removeList and then removed in a loop whose variable is i. That reads like an integer index, but it holds an Ill, so it becomes ill. The DetectedIlls reference stored as list becomes ills. The condition stays the same: no remaining illness has CurrentStep equal to CurrentAnimalStep, and the collection is not empty. The lambda parameter is also called ill. The foreach variable sits in an earlier, separate scope that has ended by then, so I expect the two names not to clash, but the build will confirm it.

I'm keeping this to renames and inlining. Restructuring the condition or caching AnimalsData[HealingProcess.Instance.AnimalId] would be reasonable, but it goes beyond a readability cleanup. A regression check would confirm that assigned ills match the predefined sets for rounds 0 to 2, that completed ills are removed, and that CurrentAnimalStep increments only when the list is non-empty and nothing remains at the current step.